When a ship interior has rooms, the passages list comes out wrong. A door between two rooms, such as the one joining the cockpit and the corridor block, produces no passage, and open faces inside a room are treated as passages instead. Doorways between rooms should be listed as passages so that anything relying on passages sees the real connections between rooms.

In InteriorPassages.Of, when g.Rooms exists, a neighbour counts as a passage when the room face between the cells is FaceMode.Open. That is backwards from the fallback branch, which marks a door where two cells belong to different modules, meaning at a boundary. With rooms, the boundary that plays the same role is a face of FaceMode.Door. Open faces are interior to a room. The doc comment repeats the mistake, saying "where the room face is open". So I'm making the comparison check for FaceMode.Door and fixing the comment. I'm keeping the existing walkable and Connected checks and the priority of rooms over moduleOf, and not adding a new mode.

The sim test currently asserts that the cockpit-to-corridor layout yields an empty passage list, which only encodes the bug. It should instead assert that a passage exists with A at (0,0,0) and B at (0,0,1), across the door face at PosZ. The test checks with Contains instead of an exact count, so whatever the scan adds from the other direction does not make the test brittle. Other callers that assumed passages meant open faces probably need a look.